The structural database layer still uses the old template node type names when it creates a template folder. The `TemplateNodeType` enum now uses different member names, such as `FolderNode` and `LiveTemplate`. Until the folder-creation code uses the new names, the adapter will not compile against the updated enum.

Right now, the folder-creation routine in PostgreStructuralDatabaseLayer uses `TemplateNodeType.Folder` in two places. It passes it as the value of the `templateNodeType` parameter, which is declared as `NpgsqlDbType.Char`. It also sets it as the `NodeType` of the in-memory node built with the new database id. The enum has been renamed elsewhere, and other adapter files already switch from `LiveView` to `LiveTemplate`. So the `Folder` name no longer resolves and needs to become `FolderNode`.

I'm only swapping the name here and not adding an alias or a conversion. What matters is that the value written to the char column stays the same as what existing rows hold. I still need to check that the renamed member keeps its old underlying value, otherwise stored folder nodes would stop being recognized when read back. I should also search the rest of the project for remaining uses of `Folder`. A test should create a folder and confirm that reading it back, for example through GetTemplateType, gives `FolderNode`.